Honest Sign "putting into circulation" documents (goods introduced via TrueAPI) cannot be stored locally today. The Honest Sign database only keeps issue orders, codes and production tasks, so a document the user prepares or sends is lost. It should be saved in the Honest Sign database together with its status, so it can be tracked and updated later.

The Honest Sign data context has sets for IssueOrders, Codes, ProductionTasks and ProductionTaskLines. In OnModelCreating, IssueOrder's Status is configured as an owned type, and Code gets an index on Value. The new PuttingIntoCirculation model lives in the HonestSign.Models namespace, which this context does not import yet. The service's add and update methods need a PuttingIntoCirculations set to work against. So I add the using, the DbSet, and its configuration here.

PuttingIntoCirculation has a Status of type DocumentStatus. That type holds only ApiName and has no key, so EF would fail to map it as an entity. I configure it with OwnsOne, the same way IssueOrder.Status is done, so its columns sit in the document's table. Products, certificate data and licences are ordinary child entities with their own Id keys, found by convention.

A schema change like this probably needs a migration or an update to how the database gets created. That still needs a look. A test should add a document with products, licences and certificates, read it back, and then update it. The check is that the old children are replaced and the status comes back intact.